Parts of the UI code are hard to read because of names that say nothing. The undo bar's stack panel is called by a clipped abbreviation. A loop variable carries a stray numeric suffix. Release media entries and the best-match result from the matcher are read through positional tuple fields, so a reader has to look up what the first, second and third fields mean. I want these names to say what they hold, so the undo bar, the release chips and the track matching can be followed at a glance. Nothing the user sees or does should change.

The undo bar is built from a row with the button and text, plus a thin time strip under it. Both sit in a StackPanel named `undoSt`. That name appears in several places: it becomes the Border's Child, the devshot SizeChanged handler sets the strip to 60% of its width, the clock tick scales the strip by the fraction left, and the code that shows the undo bar sets the strip to the panel's ActualWidth, or to NaN if the panel has not been measured yet. "St" reads like "state" or "string" as easily as "stack", so every one of those lines takes a second look. I am renaming it to `undoPanel` in every place. None of the width logic changes: still 0.6 in devshots, still clamped at zero in the tick, still NaN before the first measure.

The harder reads are the tuple accesses. The release chips join formats with `r.Media.Select(m => m.Item1)`, and when a release is matched, the code unpacks `best.Item1`, `best.Item2` and `best.Item3.Shift` from `Core.MbMatch.Best`. The cause is that these values are unnamed tuples. The code only makes sense if you already know that Item1 of a media entry is its format string, and that Best returns the medium, the run of tracks, and a fit that carries a shift. I want those positions named `Format`, `Medium`, `Tracks` and `Fit` at the point of use.

One alternative is to deconstruct locally, for example `var (medium, run, fit) = ...`. That fixes this call site, but every other reader of the same tuples still sees Item1. So the better approach is to name the elements where the tuples are declared: on the media list type and on the return type of `MbMatch.Best`. Those declarations live in other files and probably change alongside this one. Names on tuple elements are compile-time only, so the fields stay in the same order and the runtime values do not change. I still need to check every other consumer of `Best` and of `Media` so none is left on Item accessors. Mixing the two styles would compile, but it would defeat the point.

The chapter loop has `chapEdit.TryGetValue(i, out var own2)`. The suffix hints at a collision that may no longer exist. I'm calling it `name`, since the value is a typed chapter name. I have to confirm that no other `name` is in scope in that method. C# would reject a shadowing local, so the compiler will catch it if there is one.

The same cleanup runs elsewhere and is kept to renames and small tidy-ups. In the about window, `art` becomes `creditsArea` and the underline helper becomes `Underline`. In settings, `manual` becomes `noSearchOrNote` and `first` becomes `chosen`, and the "*other" literal is replaced by the `TvFind.Other` constant. In the ask dialog, a needless `dynamic` cast before Focus is dropped. I must check that `TvFind.Other` still equals "*other", so the pill lighting does not shift.

There are no edge cases that change behavior, so the main guard is the build plus existing tests. A useful check renders the undo bar and confirms the strip width still tracks the panel. Another loads a release with several media that share or lack a format, and confirms that the format chip still joins distinct non-empty formats with " + ". A third matches a release and confirms that the medium, the run and the shifted positions are the same as before.